The Demat Batch export file is wrong for clients with no PAN. When the last column of a row is null, the file gets an extra comma at the end. Such a row has one more field than the others, and whatever reads the file probably misreads it. A row whose last value is missing should end with a single separator, just as the code comment beside the writer already says: (A, B, null) becomes "A,B,". A missing value in a middle column should still leave an empty field.

The row writer in Management_SPICERegistration loops over the columns. A non-null value is written with a trailing comma, except in the last column, where it is written without one. A null value always writes a single comma, whatever its position. For a null in the middle this gives the expected empty field: CL02's missing last name produces "Bala,,BBBPI2222B". For a null in the last column, though, the column before it has already written its comma, and the null adds another. So (A, B, null) comes out as "A,B,,", not the "A,B," the comment promises. The fix is for a null to write its separator only when it is not the last column, which makes the code match the comment. I will also reword the comment so it says plainly that the last column gets nothing. The simpler idea of having every column write its own trailing comma would change the output for rows with no nulls, so I am not doing that.

While I am in this method, I am putting the connection that calls sp_Insert_ExportFiles in a using block. That way it is released even if the stored procedure call throws. This is separate from the separator fix.

The tests need a client whose last exported column, the PAN, is null. I am adding CL04 to tbl_master_contact with a null cnt_pan, plus a matching tbl_master_contactDP row, and giving it no group row. The generate test should then expect "CL04,IN300001,10000004,Dev,Nair," with exactly one trailing comma. I should check that CL04 really passes the same selection as CL01 and CL02 and lands last in the output. I also need to keep the CL02 expectation, so that a middle null still produces an empty field.